The lookup loader builds its query by joining the table name and key column straight into the SQL text. Its comment already says both must be valid identifiers, but nothing checks this. Unexpected text in either value reaches the database unchecked. The loader should refuse non-identifier names and return the empty dictionary, as it does on a failed load.

Right now the method sets ConnectionString and then calls Query.LoadFromSql with "Select * from " + this.Table + " order by " + keyColumn. Whatever those two strings hold goes into the statement. The comment states the assumption that both are identifiers, but the code never enforces it. If LoadFromSql fails, the method falls through and returns Result empty. A bad name should end the same way, so I'll add an early return of Result before the load and keep the existing contract.

Parameters can't bind table or column names, so validation is the only fit here. I'll add a small static helper with a regex. It accepts a letter or underscore first, then letters, digits, underscores, $ or #, plus optional dot-separated parts so schema.table still works. Null is rejected, and so are spaces, quotes, brackets and trailing sort words like "DESC". Existing callers that pass "name desc" as keyColumn will probably break, so that needs a look. Tests should cover null, a dotted name, a name with a space or semicolon, and confirm the empty dictionary comes back without any query.